Several MonoBehaviour scripts are hard to read. They are full of redundant casts, double-precision comparisons against float positions, and boolean comparisons against a local `true` flag. Clean up `proverkaaudio` and its siblings so the intent is obvious and the behaviour is unchanged.

In `proverkaaudio`, `Awake` disables `audios` through an explicit `(Behaviour)` cast. `Update` checks whether the "cubik" object's y position is exactly 1: if so it enables `audios`, otherwise it disables it. Every y comparison casts the float to double and compares against 1.0. Both casts add nothing. The Behaviour cast is probably redundant because `audios` likely already exposes `enabled`, which is worth confirming against its declared type. Widening a float to double and comparing with 1.0 gives the same result as comparing the float with 1f, since 1 is exactly representable in both types.

I'm keeping the duplicated `GameObject.Find` calls and the early-return structure as they are, so this stays a pure readability pass with no semantic change. The same cleanup applies across the sibling scripts, including `proverkaaudio1`, `TouchButtonTormoz1`, `GameEnder`, `controlchange` and the stalk scripts. A check should confirm that audio is enabled exactly at y == 1 and disabled otherwise.